The health display in TargetHealthDis still fetches the Target component through the old non-generic GetComponent(typeof(Target)) plus an explicit cast. The same lookup is written twice. Other scripts are being moved off similar legacy casting idioms. This lookup should use the typed form too, with the displayed health text unchanged.

Right now both branches of the airtgt check do the same lookup. Each calls targethol.gameObject.GetComponent(typeof(Target)), casts the result to Target, and then writes either health or airhealth into text.text. The typeof plus cast pattern is noisy and repeats the type name. The generic GetComponent<Target>() returns the right type directly and can be called on targethol itself, so the .gameObject hop goes away. This is the same kind of cleanup that removes "as GameObject" after Instantiate in the shooting script.

Behaviour should not change. If no Target is attached, both the old and new forms return null, and the next line throws on the field access either way. I'll keep that as it is and not add a null guard here. I'm also leaving the two branches separate rather than merging the lookup, to keep the edit small. A quick check in play mode should confirm the text still shows "Health: " followed by the correct field for ground and air targets.